Copying a KI request setting loses data. The copy gets an empty identifier and name, and it crashes when the source has no server setting. A copy should keep the source's identity and name, and tolerate a missing server. Related copy constructors drop fields in the same way.

At present the KIRequestSetting copy constructor copies only Prompt and Area, plus a fresh KIServerSetting built from the source's. Identifier stays at Guid.Empty and Name stays empty, as the existing comment admits. Passing a source whose KiServerSetting is null throws, because the KIServerSetting copy constructor dereferences it. So any code that clones a request setting, probably for editing and then saving back, ends up with something that no longer matches the original by identifier. I want the copy to carry the source's Identifier and Name. Only the area constructor should mint a new Guid.

For the server, I keep the deep clone so that edits to the copy don't reach the source, and I guard null so a copy without a server stays without one. The same loss shows up in other copy constructors. KIServerSetting drops APIKey, the validation-setting copy drops SettingIdentifiers, and DocumentReferenceValidationSetting drops AssignedFor. I fix those together and update their comments. Tests should check that Identifier and Name carry over, that a null server copies as null, and that the copied server is a separate instance with its APIKey kept.